The console host cannot drive several parts of the UI that scripts and tests need to cover. Nothing can enter text into a name field. Events that the game server starts on its own, such as a level-up, a newly opened function, a countdown, incoming or deleted mail, achievement progress, titles and item gifts, cannot be triggered. A path cannot pick one of several siblings that share a name. The show output also omits a texture's name and a widget's transparency. Scripts need all of this to exercise and check these screens without the real engine or server.

Today the host accepts click, drag, key, msg, wait, show and quit. Find splits a path on '/', loops over EngineLoop.Roots for a root whose name matches the first part, and calls Descend recursively on its children. It backtracks, so when several siblings share a name it returns the first one whose subtree holds the rest of the path. There is no way to say "the second Item". Describe prints a label's text and a sprite's name. It prints a texture's width and height only when the component has neither text nor a sprite, and never the texture's name or the widget's alpha.

For typing, I give the label under PATH new text. Names in the scene may contain spaces, so I cannot just split at the first space. Instead I try each space in turn and take the first prefix that resolves to an object with a UILabel; everything after that space becomes the text, spaces included. If no prefix works, the command returns a usage message naming the label requirement. The command probably does not need to go through any input handling, because the scripts only read the label back later.

For server-side events I add a server command. It finds the first session in Game.Sessions with a Character, taking the lock on the collection while it looks. It then dispatches on the event name to the existing service calls: HudService for levelup, function and countdown, MailService for mail and deletemail, AchieveService, TitleService and BagService. I need to check that those static entry points exist with these signatures. Mail builds a JsonObject with the title, the content, content_type 0 and an empty items array, which is why System.Text.Json.Nodes comes in. I split the arguments into at most three parts, so a countdown or mail text can keep its spaces. After the event the command runs one Frame() so its effects show up right away. The command reports a missing player and an unknown event by name. A bad number would throw from int.Parse, and I still need to confirm that the command dispatcher turns that into an error reply rather than a crash.

For sibling selection I let a path part end in #N, meaning the Nth child of that name, counting from 1. Treating roots and children alike keeps this simple: Descend takes a sequence of transforms, and Find passes the roots at index 0, so a root name can carry #N too. When #N is given, the search commits to that child and returns its result even if it is null. It does not fall through to a later sibling, because the user asked for exactly that one. Without #N the old backtracking stays. A name that itself ends in #digits would now be read as a selector, which I accept.

Describe should append texture as "name WxH", dropping the name when it is empty. It should also add an alpha entry when a float alpha property reads below 1, formatted with "0.##" and the invariant culture so the output is stable. Fully opaque widgets stay quiet.

Tests should cover several cases. Item#2 must select the second same-named sibling, and a missing #3 must give null and not fall back. Typing into a path that contains spaces must work. Each server event must reach the player and be visible after the command returns. The show lines must come out right for a named texture and for a partly transparent widget.